When the tray starts the agent and the install folder can't be read from the registry, Start() crashes instead of logging that the restart utility is unavailable. The service controller and the elevated restart process it opens are also never disposed, so handles leak each time it runs. Start should fail gracefully with its usual log message and release what it opens.

Start creates a ServiceController for AgentServiceName, checks whether the service is Running or StartPending, and logs its status. It then combines _servicePath with AgentServiceRestartName and launches that utility through a Process with the runas verb. Neither the controller nor the Process is disposed. When _servicePath is null, probably because the registry lookup for the install folder returned nothing, Path.Combine throws ArgumentNullException. Start then dies instead of reaching the File.Exists check, which already logs "RestartUtilityFile not working" and returns. So I only need to make sourcePath null when _servicePath is null. File.Exists returns false for a null path, and the existing branch handles the rest. A separate early-return branch would just duplicate that message.

For disposal, I wrap the ServiceController in a using block that covers the status check and both log calls, since the status message reads sc.Status. The controller is then released before the path work begins. The Process also goes in a using block. Disposing it after Start() only frees our handle and does not stop the launched utility, so the UAC prompt and the restart go on. The registry helper that supplies the path is getting the same using treatment for its key. A test should pin down that a null service path logs the "RestartUtilityFile not working" notice and starts no process rather than throwing.